Tests that share one game client process can't log in after an earlier test has already entered the game. Login assumes the login window is open. Tests should be able to reach the login window from wherever the client is, so login, guest, server-list and relogin scenarios run in any order.

Right now `Login` waits for the login window's `LoadMask` to go away. It then opens the account panel with `ButtonChange` if needed and types the credentials. It never checks whether `LoginWin(Clone)` exists at all. Once a test has entered the city, the client stays in the game, so the next `Login`, or any test that starts on the login window, just times out. The test classes share the "Game" collection, so the order between them isn't fixed. I'll add a helper that takes the client back to the login window. If `LoginWin(Clone)` isn't found, it logs out through the same path as the settings' exit, `SocketClient.Logout(true)`. Then it waits until `Main/RecentlyLogin/TextName` appears. When the window is already up, it skips the logout and only waits for that label.

`Login` calls the helper first. Tests that only need the login window, such as guest enter, register and server list, call it directly. The settings test should pin down that logging out clears the server session and that the same process logs in again.